The e-invoice entity classes declare amount and status properties with types that don't fit the real data. TaxExclusiveAmount is an int, TaxInclusiveAmount cannot be empty, and DurumKodu is a short. Integrator documents carry fractional, sometimes missing amounts and textual status codes. These properties should hold that data without losing it.

In this entity, TaxInclusiveAmount is a non-nullable decimal, TaxExclusiveAmount is an int?, and DurumKodu is a short. A tax-exclusive amount stored as an integer drops the kuruş. A document whose totals are absent probably can't map onto a non-nullable decimal. A status code coming from the integrator as text won't fit a short. I'm making both amounts decimal? and DurumKodu a string. Wrapping each value in a conversion at every call site would only spread the mismatch further. The sibling entities with the same fields need the same treatment. That covers TaxInclusiveAmount and TaxExclusiveAmount in two of them and DurumKodu in one, plus PayableAmount, EnvelopeUUID as a string and YoneticiOnayi as bool? in another.

The underlying columns probably need matching types in the model, and that still needs a look. Code that does arithmetic on TaxInclusiveAmount or compares DurumKodu numerically will stop compiling or behave differently. Those spots need null handling or string comparison. A test should save an invoice whose tax-exclusive amount has a fraction and read it back unchanged. It should also cover a document with no totals and one with a non-numeric status code.